The shooter's aim poses 10 through 20, shown through frames 90 and on, use images one step off from the same poses in frames 0-29, so the aim jumps. Her death animation also halts at frame 59 instead of playing through to the end. Both should look right.

The loop over poses 10 to 20 adds five frames per pose in a 1,2,3,2,1 pattern, named "shooter1_" plus i in four digits. The first block of frames probably maps pose n to image n + 1, so these copies are one image behind the pose Update asks for. The fix is to name image i + 1 in both inner loops, not to shift the index Update computes. Shifting the index would leave the frame table itself wrong. The folder in the other namespace builds the same frames the same way and needs the same change so the two stay alike.

The first girl's death runs over frames 30-89, but the hold check stops FrameIndexVelocity once FrameIndex reaches 59, which cuts the death short. I'll raise that limit to 89 and fix the comment. The 234 case for the other girl stays as it is. A test should check that each of frames 90 + (pose-10)*5 + copy has the same name as frame pose, in both shooters. It should also kill the old shooter, run enough updates, and expect the frame index to rest at 89.